The result-set data cell classes, and several related cell and tuple classes, refer to the Java runtime types (Object, Comparable, List, ArrayList, Collections, Date, Math, StringBuilder, String helpers, the exception types) under a `pritatix` namespace. They also carry `Lbali.lang.String;` in a method name signature and an error message. None of this matches the `java.lang` and `java.util` types the rest of the code expects, nor the `Ljava/...` signature attributes already on these members. The cell classes should bind to the standard `java.*` runtime types again, so they build and interoperate with the rest of the result-set code.

RsDataCellBase derives from `pritatix.lang.Object` and implements `pritatix.lang.Comparable` alongside `System.IComparable`. Its abstract members return or take `pritatix.util.List` and `pritatix.util.Date`. Its helpers build strings with `pritatix.lang.StringBuilder`, compare prefixes through `pritatix.lang.String.instancehelper_*`, and fall back to `pritatix.lang.Math.pow` in powerOf10. The `pritatix` prefix is unclear. The `[Signature]` attributes on the same members already say `Ljava/util/List<...>`, so the declared types and the recorded signatures disagree. The same split shows in `[NameSig("toString", "()Lbali.lang.String;")]` and in the AbstractMethodError text in getBaseStringValue, which both name a `bali.lang.String` instead of `java.lang.String`.

The fix I want is a straight rename to `java.lang` and `java.util`, keeping every member, modifier and control flow as it is. I could add using aliases at the top of this file, the way the cursor implementation does with `using List = pritatix.util.List;`. But this file already writes fully qualified names, often with `global::`, and keeping that style makes it a one-to-one substitution that is easy to review. I keep the `global::` prefixes where they are. The two string fixes become `()Ljava.lang.String;` in NameSig and in the AbstractMethodError message. The dotted form stays, so only the package name changes.

This cannot be done in one file. The abstract members here, such as getInvalidValueMessages, getRRIReceivers, getDate, getOriginalDate, getBaseDateValue and setValue with a Date, have to match whatever the concrete subclasses override, and those subclasses probably still spell `pritatix.util.*`. RsDataCellMx implements the same cell interfaces and its own empty-list field. RsAxisTupleBase shares the Comparable and List usage. The cursor implementation's using aliases for ArrayList, Collection, Collections, Iterator, List, IllegalStateException, UnsupportedOperationException and StringBuilder all have to move together. The interfaces these classes implement, like IRsDataCell and IRsAlertContext, probably declare `java.util.List` returns too, and I still need to check that each one lines up.

On edge cases, the alert threshold logic has to behave exactly as before. A single threshold lives only in maxAlertThreshold. The list is built lazily, initial capacity 4 in setAlertThreshold and 1 in getAlertThresholds. With no threshold the shared `emptyUnmodifiableList` comes back, and the cached `unmodifiableAlertThreshold` view wraps the live list, so thresholds added later still show up. The static constructor has to keep building that shared empty list through `Collections.unmodifiableList(new ArrayList(0))`. The formatting paths depend on `instancehelper_equals` and `instancehelper_startsWith` against `""` and `"1 /"`, which must keep meaning the same string checks.

The compareTo bridge that casts its argument to IRsDataCell stays as it is, and the class keeps implementing both Comparable interfaces. ToString keeps its LineNumberTable and NameSig attributes, with only the signature text corrected.

For tests, first the solution must compile with every subclass overriding the renamed abstract members. Beyond that, I want getAlertThresholds pinned down. With no threshold it returns the same shared empty list instance. After one setAlertThreshold it returns a read-only list holding that threshold. A later add shows through the already returned view. powerOf10 should return 1.0E9 for 9 and a `Math.pow` result for values outside the explicit cases. The unit text formatting should produce `* ` plus the scaled factor, prefix and suffix joined by single spaces, and the ` %` suffix for PERCENT. Calling getBaseStringValue on a subclass that does not override it should throw AbstractMethodError with the `Ljava.lang.String;` text.